Code that reads the current game status goes through the game manager's GameStatus accessor and then casts the result back to GameStatus, often several times in one line. The minigame center stage in particular repeats this cast on every lookup when it decides whether a minigame is in progress and when it fills the attacker and defender boxes. These casts make the lines hard to read and hide what is being looked up. They should go everywhere they appear, and the behaviour of the stage and of the other screens must stay exactly the same.

MapObject_CenterStage_Minigame reads the game status in three places. One is the setup code that decides whether a minigame is already running: it requires minigame_attacker, minigame_defenser and minigame_money on the global status all to be greater than zero, and if so it fills the player box and goes straight to Idle. The other two are OpenStage and NextGame, which look up the attacker's and defender's user_info before they change state to "Opening" or "NextGame". Every one of these reads is written as AbstractGlobalInstance<GameManager>.Get().GameStatus wrapped in a (GameStatus) cast. In the minigame check the cast appears three times, and inside the GetUserInfo calls it appears twice per line.

These casts only make sense if the accessor returns something less specific than GameStatus. I plan to drop them and call Global, GetUserInfo, GetPlayerStatus and IsTeamGame on the accessor directly. That depends on the GameManager property being typed as GameStatus, or at least exposing those members. I still need to check that declaration before relying on it. If it turns out to be a base type, the property's type is what should change, not each caller. Keeping a local variable for the status in each method would also cut the noise. I'd rather not do that here, because the point is a mechanical cleanup with no change to the order of evaluation or to the number of times the singleton is fetched.

Behaviour should not change. A cast to the type the expression already has is a no-op at runtime, so the greater-than-zero checks, the user_info lookups and the state names all stay as they are. One edge case: today a wrong runtime type would throw at the cast. Once the property is statically typed that failure can't happen, so nothing is lost.

The same pattern shows up in other places, and I want to clean them in the same pass so the codebase stays consistent. Those places are the end-game winner list and reward subwindows, the player status unit frame, and the character information window. While I'm in those files I'll also remove the (GameObject) cast on Instantiate of a GameObject source, since the generic overload already returns GameObject. I'll also remove the (Int32) cast on character_id when it's passed to FindCharacter. That last one is only valid if character_id is already a type FindCharacter accepts without narrowing, so I'll confirm the field and parameter types first. Other files probably have the same cast as well and should get a search.

This is a compile-level change, so the main check is that the project builds cleanly. Beyond that, a test should pin down that the minigame check is true only when attacker, defender and money are all positive. It should also check that OpenStage and NextGame still pass the looked-up attacker and defender to the player box before changing to the right state. A check on the end-game screens should confirm that the winner names and the team-game flag come out the same as before.